File sizes are shown with the wrong decimal digit. For KB, MB and GB, the tenths digit after the point does not match the real size; 1536 bytes should read 1.5 KB. Each size should show the true fraction of the unit, rounded to one decimal, with halves rounding up.

Each branch splits Bytes with Math.DivRem into a whole count of the unit and a leftover byte remainder. It then passes that raw remainder to MathRound((ulong)remainder, 1). That helper works on a byte count, not on a fraction of the unit, so the digit it returns probably has nothing to do with tenths of a KB, MB or GB. The fix is to scale the remainder into tenths of the unit first: remainder times 10.0 divided by the unit size (1024, 1024*1024 or 1024*1024*1024), then round with MidpointRounding.AwayFromZero. I choose that mode because the default in .NET is banker's rounding, and users expect halves to round up. The unit sizes fit in an int and the math is done in double, so overflow is not a concern.

The result can now be 10 when the remainder is close to a full unit. The existing carry check, RoundedRemainder > 9, already moves that into the whole part and resets the decimal to 0. I still need to check whether MathRound has other callers.

A test should pin down these cases: 1536 bytes gives 1.5 KB. 1280 bytes gives 1.3 KB, since that is an exact midpoint. 2047 bytes carries to 2.0 KB. The MB and GB branches need matching cases.